The test suites duplicate their own plumbing. `CharacterTests` and `AssetTests` each carry an identical private routine that lists the captions of a content's active tiles. The ready-panel "new project" test also builds the `Btn_SampleSceneItem` prefab by hand: it creates the object, parks it under an inactive holder, and registers it with `Resources`. Each copy can drift from the others. I want one shared way to read shown captions and one consistent way to build fake prefabs. Test behaviour should stay exactly the same.

`AssetTests` has a static `Shown(Transform content)` that takes the active children of a content and returns the `Text` of each child's "Text" node. `CharacterTests` has a byte-for-byte copy of it. I'll keep the one in `AssetTests`, make it internal with a short comment, and delete the copy. The three action-tile tests in `CharacterTests` then call `AssetTests.Shown`. Both classes live in the test assembly, so internal visibility is enough. Moving it into a separate utility class would be tidier, but the smaller step is to reuse the one copy that stays.

In the ready-panel test, the sample scene item is built by hand. It creates a `GameObject` with `RectTransform`, `DoubleClikeButton`, `SceneItemEnterShow` and `UISceneEvent`. It parents that under a new "scenePrefabs" object and deactivates the holder so the template never shows up as a live tile. Then it registers it as "Prefabs/Btn_SampleSceneItem". I'll replace all of that with one call to the `Prefab` helper, passing the same path and component types. The helper returns a `Transform`, so the child loop passes `item` directly instead of `item.transform`.

I still need to check that `Prefab` keeps every part of the old behaviour: the same name, the inactive parent, and registration under that exact path. If the template ended up active, it could appear as an extra scene item. The existing tests are the pin. Each `Shown` assertion must still return exactly "散步", "慢跑", "少年散步" and "微笑". The ready-panel test must still find its children "Img_Icon", "Image", "Txt_Name", "schedule" and "schedule/Text" on instantiated items.